Switching categories quickly in the product list can leave a stale update coroutine still running. That older pass can rebuild the grid with the previous category's products or clash with the newer pass. Only the most recently requested category update should finish and fill the list.

The category update coroutine sets categoryIndex, calls BeginUpdateProducts, yields a frame, then loops over the grid yielding per item. After that it sets enableAddProduct and waits on CO_PrepareProductItems before building the object list. Nothing stops an earlier run when a new category is chosen, so two runs can be in flight at once. The older one keeps going after its yields and fills the list with data that is no longer wanted.

I'll add an integer updateVersion field to the class. Each run increments it and keeps its own copy, and after three of its suspension points it returns early if the copy no longer matches. There are three such points: the first frame yield, the end of the grid loop, and the nested CO_PrepareProductItems. I prefer this to tracking and stopping the Coroutine handle because the nested StartCoroutine would still need handling, and a version check keeps each run's exit explicit. One gap remains: the yields inside the loop aren't checked, so a stale run still finishes its loop before it exits at the next check.

A test should start two category updates back to back and assert that only the second one fills the product list.